Two small spots in the registry bridge's app-service code are noisier than they need to be. One is a value-lookup return wrapped in redundant parentheses. The other is an unknown-request error reply that builds its message through a single-use local. Tidy both so they read cleanly, with no change in behavior.

The registry read casts the result of rk.GetValue on the upper-cased KeyName to string and returns it. The expression carries an extra layer of parentheses around the whole cast and another around the argument. Neither changes evaluation, so I can drop both and keep the cast and the ToUpper call as they are. The surrounding comment stays accurate. A DWORD value still throws InvalidCastException into the catch, and a missing value still yields null.

In SendUnknownRequestErrorAsync, the local unknownRequestError holds "Unknown Request" only to be added to the ValueSet once. Inlining the literal under the "ErrorMessage" key is clearer and keeps the response identical. I'm not pulling it into a shared constant, because nothing else here reuses it. Nothing else needs to change. Any test would only need to confirm that the lookup results and the error payload text are unchanged.